The UI test suite exercises Western-medicine plans and supplies, but nothing checks the Chinese-medicine side. A regression there, such as the plan form opening the wrong edit dialog on the Chinese tab, the edited type or count not being saved, or the Chinese supply grid not picking up the chosen supplier, would go unnoticed. I want test coverage showing that adding a Chinese plan and a Chinese supply goes through their own dialogs and saves the expected values. It also needs to pass under Mono, where the supply form behaves a little differently on startup.

The fixture seeds base info through the Info helper. Under 'Z' there is only the FL category 根茎类. Suppliers (GY) exist only under 'X', as 甲医药 and 乙医药. Any Chinese supply test therefore has no Chinese supplier to pick, so I need to seed one: 'Z', "GY", "000001", "丙药行". The code can repeat "000001" because the medicine type separates it from the Western supplier and the node type separates it from the FL entry.

The new test has two halves. In the first, I open the plans form with OpenPlans and switch tbcMedicine to tabChsMdcPage. I queue a handler with When<InterChsPlanEdit> that fills txtName with 甘草 and nebCount with 2.5, then presses OK. Then I invoke munItemAdd_Click. If the form opened the Western dialog instead, the handler would not match, so this checks that the tab drives the dialog choice. After that I assert that dgveInterChsPlan's first row shows the type 根茎类. The dialog probably looks that up from the medicine name, so this needs a check against the seeded medicine data. I also assert that fcd.GetInterChsPlan("000001") stores 2.5. I compare through Convert.ToDouble because the column type may be decimal.

In the second half, MdcSupplyFrm(false) is constructed and shown with a no-op Completed handler. There is a Mono quirk here. Init calls TabPages.Clear(), and under Mono that raises tbcSupplyMdcChs.SelectedIndexChanged with no tab selected, while .NET does not raise it before the handle exists. The handler reports the resulting error in a message box, which would block the test. Rather than change production code, I pre-answer it with AnswerMessageBox(DialogResult.OK) and write a comment explaining why. On .NET the box never appears, so the queued answer has to be harmless when it goes unused. That is worth confirming in the helper.

Next, a SupplyMdcChsEdit handler picks 丙药行/"000001" in cboSupplyFactory, names the medicine 甘草, and presses OK. I trigger dgvSupplyMdcChs_CellClick on the Add column header (row -1). Finally I assert that the first row's SupplyFactory cell reads 丙药行. That pins down both the dialog routing and the display of the supplier name.